The debugger's service-broadcast interface over a datagram socket is being treated as invalid and dropped when a broadcast goes unheard, which stops the service announcements. A datagram interface should stay valid no matter whether anyone receives it, while stream connections keep their current timeout behaviour.

Today `Valid` requires `m_Socket.Connected` for every socket, and only then exempts `SocketType.Dgram` from the `LastPing` timeout against `kRemoteInterfaceTimeout`. For a datagram socket, `Connected` is not a statement about a peer. It probably reflects the outcome of the last send, so a broadcast that nobody picks up can leave it false. The interface then reports itself invalid and is likely torn down, even though it never hears pings and has no connection to lose. The existing doc comment already says a datagram socket is not dropped, but the `Connected` check undercuts that.

I'll make the datagram check the outer disjunct, so a `Dgram` socket is valid unconditionally. Stream sockets still need both `Connected` and a ping newer than the timeout. I'll reword the comment to explain why `Connected` is ignored for datagrams. Tests should cover three cases. A datagram socket with `Connected` false stays valid. A disconnected stream socket is invalid. A connected stream socket whose last ping is older than the timeout is invalid.